RefreshDB clears the Alerts table and then rewrites every pending and cleared alert. If something fails partway through, the table can be left holding only some alerts, or none. A refresh should either fully succeed or leave the table as it was.

Today RefreshDB opens a DBUtil connection, runs DELETE FROM Alerts, and then runs one INSERT per pending alert followed by one per cleared alert. Each statement is executed on its own through Execute_SQL, and nothing ties them together. An exception after the delete, or midway through the inserts, therefore leaves the table partially populated. The doc comment already admits this. I want the delete and all of the inserts to run as a single atomic unit, so I'll begin a transaction right after Establish_DB_Connection and commit just before Close_DB_Connection.

I'm assuming DBUtil's Begin_Transaction and Commit_Transaction attach the transaction to the command that Establish_DB_Command creates. That still needs checking. I also need to confirm that disposing DBUtil on an exception rolls back, or at least drops, an uncommitted transaction. Otherwise I'd need an explicit rollback in a catch block. The doc comment should be updated to match. A test should make an insert throw partway through, for example by using a bad parameter, and then assert that the Alerts rows are unchanged.